Several test classes each keep their own private copy of the click-a-path and wait-for-a-prompt helpers, and the copies have drifted apart. Some wait for the object to exist first or run a frame after clicking, and some poll for the prompt while others check once. Tests should share one consistent version.

Today the festival tests have a Click that executes "click path" and runs a frame but never checks that the path exists. Two other test classes have a Click that asserts the object appears via RunUntil but does not run a frame afterwards. The prompt checks differ too. The festival Prompted polls under UIRoot for up to 600 iterations and matches the content label by StartsWith. The other classes' Refused and Prompted scan UIRoot once, using GameObject.Find and child.Find("content"), and need an exact text match. Refused only waits because its caller wraps it in RunUntil.

I'll put one Click and one Prompted on BootWorld beside RunUntil and Text. Click takes the stricter form: it asserts the path shows with a "no path" message, clicks, then runs a frame. Prompted keeps the polling, prefix-matching form, so a full message still matches. The activity refusal check then becomes Prompted with the formatted error string. Every caller of the removed local helpers must move to the shared BootWorld versions. The existing tests should keep passing, especially the server-refusal prompts and the festival shop purchase.